Link extraction gets two kinds of href wrong. An href that starts at the root of the host, such as "/r.html", and one with another scheme, such as a mailto address, come out as the page address with the href text glued on. Each should resolve the way a browser would. A page whose last tag is never closed should not break extraction either.

Right now, for a relative href, the parser builds the URL by joining the strings StartUrl + LinkText. That only works for a bare file name when StartUrl ends in the page's folder. "/r.html" ends up under the folder instead of at the host root, and "mailto:m@host" gets tacked onto the http address. I'm switching to the Uri constructor that takes a base and a relative part, new Uri(new Uri(StartUrl), LinkText). It follows the normal resolution rules, so a root path resolves to the host root and an absolute address of any scheme comes out as written. Any UriFormatException is still caught as before, so the "Bad" entry keeps about:blank.

I'm also guarding the unterminated cases. If there's no '>' after the tag, parsing stops. If there's no '<' after the link text, the text runs to the end of the input instead of calling Substring with -1. The LinksOfAPage test should assert that "/r.html" resolves to the host root and that the mailto href is kept as it is.